The headless test driver for the game's scenes misses several things a player would notice. Sounds leave no trace in the output. A tooltip or other label that hides and then shows again with the same text is not printed a second time. A script cannot tap something by the text it shows; it needs the object's path, which list rows make awkward. The UI dump also leaves out quad-textured sprites. The driver should report audible sounds and reappearing labels, accept a tap target given by visible text (optionally naming a child of the row), and list quad sprites in the dump.

Right now the driver sets up PlayerLoop paths and registers the scenes, but nothing listens to audio. The new sound bundles each carry a blank clip named after the bundle. To make music and voices visible in a transcript, I'll subscribe to PlayerLoop.SoundPlayed and print "sound: " plus the clip name. I only print when AudioListener.volume is above zero and the source isn't muted. That way the music settings the map scene exposes show up as silence in the output, which matches what a player would hear.

The label printer keeps a `shown` map from each label to the last text printed for it. It currently skips inactive labels and leaves their entries alone. So when a tooltip hides and reappears with the same text, the check `old == text` suppresses it. The fix is to drop the label from `shown` whenever it is inactive. Its next appearance then prints again, while labels that stay visible and unchanged remain quiet.

For tapping, `need` only resolves paths through Find. I'll fall back to a lookup by text. It takes an active UILabel whose text matches exactly, then walks up through its parents. The first transform that has a MonoBehaviour on that same GameObject declaring an OnClick method is what a tap would reach. I search with reflection, public or not, rather than looking only for UIButton, because many of the game's controls are custom scripts that handle OnClick directly. With "TEXT/CHILD" the walk instead returns the named child of the first ancestor (or the label itself) that has such a child active. That covers a list row whose label sits next to its own button. Find still comes first, so existing scripts keep working. Some edge cases need care. Several labels can share the same text, and the first in PlayerLoop.Objects order wins. A child name containing further slashes is passed whole to Transform.Find. If nothing matches, the same "no active object" error is thrown. Using BindingFlags and Any means the reflection and Linq imports have to be present.

The UI dump prints inputs, toggles, buttons, labels and UISprites. Some of the shop and map visuals use QuadTexture4Ngui and show nothing today. I'll add a branch for it after UISprite, printing its spriteName in the same "sprite" form, so it ranks below the other kinds.

Tests should cover several things. A muted source plays without output, and an unmuted one prints its clip name. A label toggled off and on prints twice. Tapping by visible text reaches the nearest clickable ancestor, and the slash form reaches a row's child. A quad-textured object appears in the dump under its sprite name.